In the sushi level the roll's six filling slots run one after another along the roll's length, so each filling covers only a short stretch of it. A real maki has its fillings side by side across the roll, between its flags, with every filling running the roll's whole length. The scene should set up slots and filling sticks that way, so that dropped fillings look and measure like a maki's and checks on the roll's contents see them where they belong.

Today the level builder puts IngredientSlot0 to IngredientSlot5 under the Sushi object at x from -2.5 to 2.5, one unit apart, all at z 0. That spreads the fillings along the roll's long axis, end to end. The shape is wrong: fillings should sit next to each other across the roll and each span its full length. I am moving the slots onto z instead, from -0.75 in steps of 0.3, keeping x at 0 and y at 0.3. The drop trigger, IngredientDetector, stays at 5 by 1 by 2.5 at the same place, so the slots still fall inside its depth.

Moving the slots only fixes where fillings go, not how long they are. Each filling stick is built with IngredientForMaki and is given only its type and detector collider. I plan to also pass a swapMesh whose bounds are 0.2 by 0.2 by 6, with the long side on z. Going by what I mean the comment to say, Start probably turns the stick so that z runs along x, which is the roll's length. I still need to check that Start does this. The swap probably writes into a MeshFilter on the ingredient's own object, so I add one there before the component. Without it, Start would probably fail or swap nothing. I am giving the mesh bounds rather than a full model because the size is probably what gets measured here.

A test should check three things: the six slots are ordered along z and stay inside the trigger's depth; a placed filling ends up about 6 long on x; and the filling's swap runs without errors.